The design-mode code in the environment logbook discharge events view model, and in several other maintainer view models, reaches the design navigation context through the short names `Services.Default` or `Default`. Alongside other using-directive changes in the module, these short names no longer reliably resolve to the common framework's services. The project should build cleanly again, and the XAML designer should keep getting its sample discharge events ("Loading of Oil Cargo" and the rest).

In design mode this constructor builds `EventsList` as a `SpecialisedObservableCollection` of three `EnvironmentLogbookDischargeEventViewModel` sample items. Each item, and the collection, gets its context from `Services.Default.NavigationContext.DesignContext()`. `Services` is a partial name, so the compiler resolves it from the enclosing `EvraTo.Framework.MarineMaintenance...` namespace outward and through the file's usings. Other files in the module are gaining `using static ...Data.Enumerations` directives and reshuffled imports. Probably some name now sits closer in scope or collides, so `Services` (or bare `Default` elsewhere) binds to the wrong thing or becomes ambiguous. I still need to check exactly which symbol shadows it. Because the code only runs when `IsInDesignMode` is true, a wrong binding would break the build or the designer, not runtime behaviour.

I could add a using alias or rename the clashing symbol. But the alias would have to be added in every affected file, and renaming would ripple into unrelated code. Writing the full `EvraTo.Framework.Common.Services.Default` at each call is explicit, does not depend on future using changes, and matches what I'm doing in the other view models' parameterless designer constructors. The sample data and property values stay exactly as they are. The check is that the module compiles, and that the designer still shows the three "ORB Part B" events using the common design context.